When the Oracle adaptor loads fields, such as result-set columns, stored query-source fields, procedure and function arguments, and schema-table columns, it does not reliably give each one the right reporting data type. Oracle's own column types (VARCHAR2, NVARCHAR2, CHAR, CLOB, NUMBER, FLOAT, BINARY_DOUBLE, DATE, TIMESTAMP, BLOB, RAW and the like) should resolve to the matching reporting type (text, numeric, datetime or binary), and they should do so the same way on every load path. Whether a field allows distinct should also always be a plain yes or no. Reports built on Oracle sources depend on both.

Today each loader in this class fills TelteraDataType by calling supportedType.Get. The argument differs from path to path. It is the reader's data type, s.DATATYPE, s.DATA_TYPE, or, in the schema-table path, the raw row[SchemaColumnConstants.DATA_TYPE] object. AllowDistinct comes from supportedType.GetAllowDistinct, except in the schema-table path. There it is copied from the matching parameter, and the code reads AllowDistinct.HasValue and AllowDistinct.Value, because that property is a nullable bool.

The Oracle supported-type class now registers Oracle's native column names, in lower case, against reporting types: varchar2 and clob as text, number and binary_float as numeric, date and timestamp as datetime, blob and raw as binary. Each entry also carries a CLR type name. So the lookup I want is by type name and returns the reporting type. I will call that name-based lookup in all four places instead of the generic Get. In the schema-table path I will pass row[...].ToString(), the same string already written to DataType, so the reporting type is worked out from exactly the text the field records. I prefer this to keeping an object-typed overload, because every caller then goes through one string-keyed mapping. The parameter's AllowDistinct is treated as a plain bool, so the HasValue check goes. The guard index < parameters.Count stays, so a schema row with no matching parameter still yields false.

Some edge cases need care. Oracle usually reports type names in upper case, for example VARCHAR2 and NUMBER, but the new entries are registered in lower case. The cast-name overload in the base class lowercases its key, but I still need to confirm that the name lookup itself compares without regard to case. If it does not, nothing will match. A null data-type cell in the schema table comes through ToString as an empty string, and I need to know what the lookup returns for an unknown or empty name. Names like TIMESTAMP(6) or "TIMESTAMP(6) WITH TIME ZONE" probably will not match a bare "timestamp" entry, so that deserves a look too. The cast generator is moving to TelteraDataType.DateType and the DatabaseConstants keys in the same change. Other adaptors that call Get, or that read AllowDistinct as nullable, probably need the same update.

Tests should cover each load path. A VARCHAR2, NUMBER, DATE, TIMESTAMP, CLOB and BLOB column should each come out with the expected reporting type, in both upper and lower case. In the schema-table path, a row whose index is past the end of the parameter list should get AllowDistinct false, and a matching parameter's flag should be copied through unchanged.